Several public names in the gameplay scripts are misspelled, and that makes the code harder to search, read and call correctly. Examples are PlayerManager's IsPlayerActivte property, the countdown's PrepareCountdonw, the input manager's UpdateBlacksmitInputs, and the audio fade-in method FadeInMusicVolue. Some private fields and locals have the same problem, such as currenTime. Every one of these should be correctly spelled, and all callers and doc comments should agree with the new spelling. Gameplay behaviour must stay exactly as it is, and the project must still compile.

In PlayerManager the property that exposes isPlayerActive is named IsPlayerActivte. In online mode the class calls countdownManager.PrepareCountdonw with CurrentRound + 1. Its input-handling branches call InputHandlerManager.Instance.UpdateBlacksmitInputs: online it runs for players One, Two and Four, and in both the normal path and the tutorial path it returns early unless playerID is One. In local mode it runs for the current playerID. All of these are typos on public members, so each one spreads to every caller. Whoever reads or searches the code has to remember the wrong spelling.

This is a pure rename, so the definitions and every use have to change together, or the build breaks. PrepareCountdown and currentTime belong to CountdownManager. UpdateBlacksmithInputs lives in InputHandlerManager, and its header comment and the PressedLeftHammer comment mention the name too. FadeInMusicVolume is defined in AudioManager and called from the countdown, tutorial, pause and end panels. SingleEndPanel has its own currenTime and bestTimeInMiliseconds to fix. I could leave an old-named forwarding wrapper for compatibility. These are game scripts and not a library, though, so callers are probably all inside the project, and a clean rename avoids keeping the typo alive.

IsPlayerActive needs extra care. Unity scripts, animation events or UnityEvent bindings set up in the inspector can refer to members by name as strings, and no compiler catches those. I still need to search scenes and prefabs for the old names, and the same goes for SendMessage-style string calls. Private field renames such as currentTime are not serialized because they are not public or marked SerializeField, so they should be harmless. The PlayerPrefs key "btg" stays as it is, so saved best times still load. I also need to check other scripts that read IsPlayerActivte.

For testing, the real check is that the project compiles with no leftover references and that nothing in the editor logs a missing method. A play-through should confirm unchanged behaviour. In online mode the countdown should show "ROUND n" and blacksmith inputs should still register for player One. In local mode each player's inputs should still work. After pause, tutorial and end panels the music should fade back in.